Loading a resource pack that has no resources never finishes. It stays in the Loading state forever, and LoadedComplete is never raised. An empty pack should complete at once and go back to waiting, so resources can still be added and loaded later.

Load sets State to Loading, then, under ListLock, sets LoadingCount to ResList.Count and requests each resource. ResourceLoadedHandler counts LoadingCount down and probably finishes the pack when it reaches zero. With no resources, nothing is requested, so no callback ever arrives. The pack is stuck in Loading, LoadedComplete never fires, and a later AddResource or Load is probably refused because of the state. I could have the counting code treat zero as done, but that code only runs from callbacks. The direct fix is to note inside the lock whether the count is zero. If it is, after leaving ListLock, I set State back to Waiting under StateLock and raise LoadedComplete through SafeInvoke. Raising it outside ListLock keeps handlers from running while the list lock is held.

A test should build an empty pack, call Load, and check that LoadedComplete fired exactly once. It should then add one resource, call Load again, and check that exactly one request went out. That proves the pack was usable afterwards.